The tab strip widget's members have misleading names: the tab collection is called ContentPadding, and so are the toggle state and the current control on related widgets, while the fill-tabs switch is called Border. Callers like the view navigator read as nonsense. Rename these members so the names say what they hold.

In this navigator, SetViews clears workbook.ContentPadding, orders the views by their Order, and adds a TabItem per view to ContentPadding. SelectedView returns null when ContentPadding.Count is zero and otherwise returns the selected tab's Tag. ContentPadding really is the TabStrip's tab collection; a comment in TabStrip admits as much. The same name also stands for a ToggleState property on one strip and for the current control on the tabbed container, and Border actually sets fillTabs. None of these names says what the member does, so every caller is confusing to read.

I plan to rename rather than add clearer aliases, because aliases would leave the misleading names in use. The new names are Tabs, FillTabs, ToggleState and CurrentControl. The navigator only changes the tab-collection name, and its behaviour stays the same. The container's AddTab, FlatTabStrip's constructor, and the navigator and window tests that index tabs must move to the new names. It is probably worth searching for any other caller. The tests should still confirm that each view lands in the matching tab's Tag, that hover tracking works by index, and that clearing the tabs leaves no selected tab.